PanelPluginAttribute breaks the Equals/GetHashCode contract. Two attributes that differ only in SupportedPresentations compare equal, yet they can get different hash codes. Hash-based collections such as HashSet may then hold both as separate entries. Equal attributes must always hash alike so that sets and dictionaries deduplicate them correctly.

Right now GetHashCode XORs the hashes of DisplayName, UniqueName, GroupName, PanelType and SupportedPresentations. Equals ignores SupportedPresentations, though: a test already asserts that two attributes differing only in presentation (ConfigurationOnly vs ConfigurationWithVisualization) are equal. So equal objects can produce different hash codes, and a HashSet can end up with two entries. The fix is to hash only the four values Equals compares. I could instead make Equals also compare SupportedPresentations, but that would reverse the equality the existing test pins down. Equality is the intended semantics, so the hash has to follow it.

The XOR weaknesses stay as they are: identical strings cancel each other out, and a null string throws NullReferenceException. Fixing those is a separate concern, and the comment still documents them. I'll update the header comment so it says equality covers all arguments except SupportedPresentations, and rewrite the GetHashCode comment to say which values are combined. The test should add the two presentation-differing attributes to a HashSet and assert it holds a single element. That pins the contract directly rather than just comparing raw hash values.